The split dialog (FrmD_拆分), like several other dialogs and query forms, declares its designer-owned members in the hand-written code file, including the components container and every control. Those declarations belong with the form's designer-generated part. As things stand, the two halves of the partial class can clash or drift apart. The form should build cleanly and stay editable in the designer, and its behaviour should not change.

Right now FrmD_拆分's main code file declares the components container and about forty control fields, such as cb_选择下级商品, txt_拆分数量, groupPanel_当前商品, chk_指定批次 and txt_拆分比例, next to its real state fields nowLib and _IsHave_进价利润查看权. These are the members InitializeComponent creates, so they almost certainly also live in, or belong in, the designer partial. Declaring the same member in both halves of a partial class is a duplicate-definition error. Even if it compiles, the designer regenerates its own copy and the hand-written one goes stale. The fix is to delete the declarations from the code file and keep only nowLib and _IsHave_进价利润查看权. Moving the designer-generated declarations the other way would fight the tooling.

Before deleting anything, I still need to check that the designer part of FrmD_拆分 declares every one of these names with the same types, and that components is declared there and disposed, so that no Dispose override ends up pointing at a missing field. The same cleanup applies to FrmD_合并, the payment dialog and FrmQ_往来记录_应付, where the Dispose override goes too and unused usings get trimmed. To verify, I'll build the solution, open each form in the designer, and confirm that the split dialog still opens and performs a split.